The F-14 wing-sweep checks in Aircraft_F14 cast WingsAngle to double and compare it against double literals. Those casts add noise and make the code harder to read. The comparisons should work on plain float values, matching how the rest of the aircraft code is being tidied, and the sweep behaviour should stay the same.

In the TOUP case, the sweep ends once `(double) this.WingsAngle > 0.0`. In the TODOWN case, it ends once `(double) this.WingsAngle < -40.0`. WingsAngle is probably a float, so widening it to double gains nothing. A float converts exactly to double, and 0 and -40 are exactly representable in both types. A float comparison against `0f` and `-40f` therefore gives the same result for every value, including NaN, where both forms are false. The thresholds keep the same strict inequality, so the state changes to UP and DOWN and the AileronRudder flag settings stay as they are.

I could leave it as is, but the C130 JATOPower and MaxJATOPower checks are getting the same cleanup, and keeping the style consistent helps. Other double-cast comparisons elsewhere probably need a look too. A test should check that an angle just above 0 ends the up-sweep, that exactly 0 does not, and that the same holds at -40 for the down-sweep.